The two ShowSelectProductWindow overloads have a misspelled parameter, comboReadony. A caller using named arguments has to write the typo, and IntelliSense shows it in the public signature. It should be spelled comboReadonly so the API reads cleanly and matches its sibling gridReadonly. The same cleanup should cover the misspelled local selcetProduct in the product-grid selection handler. Behaviour must not change: same argument order, same types, same form properties set.

Both public overloads of ShowSelectProductWindow take gridReadonly and a second bool spelled comboReadony. The ref overload returns a DialogResult, and the void overload preselects subProduct. The second bool is only forwarded to form.ProductComboBoxReadOnly. The misspelling appears nowhere else in this file. So renaming it to comboReadonly in both signatures, and in the one assignment in each body, is a pure rename with no change in logic. I keep the parameter order and types exactly as they are, so positional callers compile unchanged.

The one real risk is named arguments. Any call site that writes comboReadony: will stop compiling once the parameter is renamed. Before I finish I need to search the solution for that spelling and update every hit. Callers that pass the value by position are unaffected. I also want to correct the XML doc comments if they mention the old name, but the summaries that are visible don't refer to it. Because this is the public surface of the class, I would rather fix the name now than carry it forward.

In the grid control's selection handler, the pattern variable selcetProduct becomes selectedProduct. It is local and used in only two places, to set SelectedProduct and to load the image, so nothing outside the handler changes. No new test is needed for behaviour. A clean build of the whole solution after the search confirms that no named-argument call site was missed.